The sync code uses misleading local names. A provider loop variable is called "host", a Microsoft Graph connection is called "gmail", and there are throwaway aliases like "cid", "iw" and "gCred2". Rename these so the code reads truthfully for maintainers, with no change in behaviour.

In SyncStamp.Last the loop over Providers.All names each ProviderDef "host", although it is a provider whose Id picks the per-provider last-sync file through AppPaths.LastSyncFor. The doc comment on LastLabel says "a host" for the same reason. I rename the variable and fix the comment so they match what the code means. The comparison that keeps the newest stamp and the legacy fallback stay as they are.

This is part of a wider naming cleanup. In the Outlook heartbeat path, the GraphSync connection is held in a variable called "gmail". Its arguments go through "cid" and an opaque "iw" flag. I pass AppConfig.ClientId directly, name the flag allowPrompt: false, and call the connection "graph". In GoogleSyncPass, the redundant gCred2 alias goes away, gSigForSkip becomes gDisplaySig, and some stray parentheses around GetValueOrDefault are dropped. None of this should change behaviour. Existing tests for latest-stamp selection and the legacy fallback should keep passing unchanged.